The test helpers for the example dike can build a model and calculate a factor, but they cannot move or mirror that dike. We want to check that Uplift-Van gives the same safety factor, and the driving moments with opposite sign, when the dike faces the other way. The tests need a mirrored copy of the whole model, with lines that still run from left to right.

Right now the static test helper class offers Create, Factor and Circle. A test that wants a mirrored dike would have to reach into the surface line, the characteristic points, each layer's outer loop, and the waternet's phreatic line, head lines and waternet lines. Every one of those has to be transformed the same way, or the model stops being consistent. Mirroring by x → 100 − x also flips the order of the points in every line. The calculation probably expects lines to run from left to right, so each point list has to be reversed after the move.

I'll add a single MovePoints(model, move, mirror) that gathers every GeometryPointString into one list, applies the Action<GeometryPoint> to each point, and reverses each line's point list when mirror is set. It then loops over all CharacteristicPointType values and moves the point that GetGeometryPoint returns. I still need to check whether those characteristic points are separate objects or the same ones as the surface line's points; if they are shared, they would be moved twice. Taking a general Action, not a hard-coded mirror, keeps the helper usable for plain shifts as well. The test should mirror the dike, place the mirrored circles, and confirm that the factor matches and that both driving moments flip sign.